Calls like Log.w("Settings", ...) currently ignore the tag the caller passes. Every line from the static helpers comes out under the shared logger's "DEBUG" tag, so you cannot tell which subsystem wrote it. On top of that, each static debug call puts its message into the log.txt queue twice. I want the static v/d/w/e/f helpers to print the caller's tag next to the right level label. A null or empty tag should still fall back to the logger's own tag. Each debug message should be queued for log.txt exactly once.

Right now the static helpers forward to sLog.v, sLog.d and so on, and none of them passes pTag along. Even if one did, the writer prints mLogTag in its WriteLine. It does substitute pTag when pTag is null, but the output never uses the result. The comment on d says the other half of the problem: sLog.d already queues the message, and the static d then calls AddToQueue again. So debug lines land in the queue twice.

I don't want to add tag-taking overloads to ILog, because that would widen the public interface for every implementation. Instead I'll give Log a private instance method, Print. It takes the level, the tag, the format and the args. It applies the same threshold, mLevel <= pLevel, and calls Write with the real tag. Print never queues anything, so the single AddToQueue in the static d becomes the only enqueue. To call a private instance method on sLog, its field type has to be Log, so I cast the result of LogFactory.GetLogger("DEBUG"). I should check that the factory always returns a Log subclass there. In the writer, the fallback switches to String.IsNullOrEmpty so empty tags also get mLogTag, and the WriteLine prints pTag. The class summary has to be updated to describe the new tag behaviour.

A test should pin down the exact console lines, such as a WARN line tagged "Settings" followed by a DEBUG line tagged "Camera". sLog is a static that is created once, and the shared logger has to be made after the console is redirected. So the test should run in a fresh AppDomain where Console.SetOut happens before the first static Log call. It then reads the captured text back through the domain data.